When the roaming information screen loads bundles for a postpaid or prepaid subscription and the underlying Matrixx home-screen request fails, the failure is hidden. The method still reports success, usually with an empty or partial list. Callers should receive the failed response so the screen can show an error rather than implying the user has no bundles.

At present the roaming-screen path awaits GetMxPostpaidHomeScreenDataForRoamingInformationScreen or GetMxPrepaidHomeScreenDataForRoamingInformationScreen, depending on the subscription type. It adds the inner Result to bundlesResponse only when HasSuccess is true and Result is non-null. The existing comment says outright that a failed or empty inner response adds nothing and that the outer call still succeeds. So an error from the inner call turns into an apparently successful empty result. The fix is to return the inner response unchanged whenever HasSuccess is false, in both the postpaid and prepaid/prepaid-digital branches. Returning the inner response directly, rather than building a new error, keeps the original error details. It probably type-checks because the inner calls share the outer return type, but I still need to confirm that.

A successful response with a null Result should still add nothing and fall through as it does today. I will update the comment to say this. The remaining HasSuccess check inside the following if becomes redundant but does no harm. Tests should cover three cases for each branch: a failed inner response is returned as is, a successful one is appended to the list, and a successful null result still yields success.